In the SmartHome component's MQTT handling, the branch that applies a temperature-settings payload casts the incoming data to a local variable named `theater`. The name has nothing to do with thermostats and reads like a copy-paste leftover, which confuses anyone reading or maintaining the handler. Please give that local a name that reflects what it holds. Behavior must stay exactly the same: the same thermostat fields get copied into `TemperatureSettingsState`.

Right now this branch casts `data` with `as` to `EVEComponentTemperatureSettingsMqttPayload` and stores it in a local called `theater`. It null-checks that local and then copies six fields into `TemperatureSettingsState`: ambient humidity, mode, ambient temperature, setpoint, setpoint high and setpoint low. After that it sets `re = true`, and the case ends with `break`. The only problem is the name. `theater` suggests some home-theater payload, and that sends a reader hunting for a type mismatch that isn't there. I'm renaming it to `temperatureSettings` to match both the payload type and the state object it feeds.

I considered going further while I'm in here. I could drop the null check, since the comment says it can't fail after the earlier type test. I could also switch to a pattern-matching `is` cast. I'm leaving both alone so this stays a pure rename with no chance of a behavior change. The check and its comment keep their current form. The variable is local to this `try` block, so nothing else in the file or project refers to it. The block needs no other edits, and no other file has to change. Because behavior is unchanged, existing tests should still pass as they are. If a test is added, it should confirm that a temperature-settings payload still fills all six `TemperatureSettingsState` fields and still reports success.